Since the database moved to the MigrateDatabaseToLatestVersion initializer, a fresh database no longer gets the built-in data the old CreatePalSistWithSeedData initializer used to insert. The ServiceSurcharges and Country tables come up empty. The application relies on those rows by fixed ID: the ServiceType values and the timed delivery checks expect surcharges 1–12, and CountryName expects countries 1–34. New installs therefore break. A newly created database should again contain exactly the same built-in surcharge and country rows, in the same order and with the same IDs as before, and they should never be inserted twice.

Right now the InitialCreate migration's Up() creates the tables and their indexes, ending with the indexes on CollectionAddressID and DeliveryAddressID, and inserts nothing. The migrations configuration's Seed method is empty, and its comment says so deliberately: no initial data is seeded. Before the switch, CreatePalSistWithSeedData filled in the built-in rows. MigrateDatabaseToLatestVersion replaced it, so that data has been lost. Code that looks up surcharges through ServiceType, the timed delivery checks, and the CountryName mapping all assume rows at particular IDs. On an empty table they either find nothing or find the wrong thing.

The rows need to come back with the same values and the same identity values. I could fill in Seed with AddOrUpdate calls, which is the usual route. However, Seed runs after every migration update. It would need a reliable key to match on, and the ISO codes are not unique here: the seven GB entries from England through UK share GB/GBR. Seed also can't easily guarantee which identity value a row receives. Inserting the rows with plain Sql at the end of InitialCreate's Up() avoids all of that. It runs exactly once, right after the tables are created, when the identity columns start from the beginning. The insertion order then determines the IDs, and that order is what the rest of the code depends on.

The data is copied from the old seed: twelve ServiceSurcharges rows and thirty-four Country rows. The surcharges are ordered with the seven region 1, service code A, status 1 entries first (ND, COND, NDAM, SAT, TIMED, RCC, ND9A), followed by the five service code B, status 2 entries (ECON, COEC, ECAM, ECTIME, SATEC). The countries run from Austria through Switzerland, then England, Scotland, Wales, Northern Ireland, Isle of Man, Channel Islands and UK. The order must not be changed, because reordering would shift every ID after the change point. I'll add a short comment above the inserts that ties the ID ranges to ServiceType and CountryName, so nobody tidies the order later.

Some mask values contain backslashes, for example +35\9 and +4\9. These look like literal escapes for the mask format. I'll use verbatim strings for the country inserts so each backslash reaches the database unchanged. All values are N-prefixed literals because the columns are probably nvarchar. The Country inserts leave out the ID column and rely on identity. If that table turns out not to use identity, this needs a look.

Alongside this, the comment on Seed in the configuration should change to say it is left empty because InitialCreate adds the built-in rows. Down() probably needs no change, since dropping the tables removes the rows with them, but I'll confirm that. A database that already recorded InitialCreate as applied won't rerun it, so existing empty databases would still need the rows added by hand. That is probably worth checking for any deployment created since the initializer switch.

A test should create a fresh database through MigrateDatabaseToLatestVersion and then check three things. ServiceSurcharges should hold exactly twelve rows, with IDs 1–12 matching the expected surcharge codes. In particular, ID 5 should be H/TIMED and ID 11 should be K/ECTIME, because the timed checks depend on them. Country should hold thirty-four rows, with IDs matching the CountryName entries. The test should also run the update a second time and assert that the row counts don't change.